The word-wrapping and drawing code calls ToString() on each element of ArrayName every time it measures or draws a word, both in the drawing pass and in the measuring pass. The elements are already strings, so these calls add noise and suggest a type conversion that isn't happening. Please tidy this so the words are passed directly, leaving the layout and the coloured output exactly as they are now.

In both loops over this.ArrayName, each word goes to g.MeasureString and, in the drawing loop, to g.DrawString with either redBrush or blueBrush depending on part.Roman. Every call wraps the element in ToString(). ArrayName is probably a string array, which is likely how it is filled when the name is split into words. If so, ToString() on a string just returns the same instance and does nothing. That is the whole reason for the change: it is redundant and misleads a reader into thinking ArrayName holds some other type. Before touching it I'll confirm the declared type of ArrayName. If it turned out to be object[] or something similar, dropping ToString() would fail to compile against these overloads, and the cleanup would have to wait.

The behaviour is intended to stay the same. MeasureString returns the same size, so the check of xspacer + textSize.Width + 5 against MaxWidth and the wrapping decisions are unchanged. The comment about a long word starting a fresh line and LongestLine exceeding MaxWidth still holds. One thing does change: a null element would have thrown at the ToString() call, and now the null goes straight to the GDI+ methods. That should not happen if ArrayName is built by splitting a string. No new test is really needed. Existing rendering or measurement checks should still give the same LongestLine and line breaks for a sample name that includes an over-wide word.